The cleanup test seeds an old log entry and later counts entries with that timestamp. It builds both SQL statements by pasting the formatted timestamp into a quoted literal. That works only as long as the date string never contains a quote and always matches the stored text exactly. The test should hand the timestamp to SQLite as a bound value in both the insert and the count. That keeps the test honest about what it compares, independent of string formatting, and in line with how the product itself should talk to its databases.

Today the test helper Scalar takes a database and a SQL string, opens the connection with FKSQLite.FKOpen, and returns ExecuteScalar. The cleanup test formats a date sixty days back with FKSQLite.DateTimeString. It splices that string between single quotes into an INSERT into Log. After the run it splices the same string into a SELECT COUNT(*) ... WHERE LogTime= check. Both statements depend on the exact text of the date. A quote or an odd locale character would break the SQL or silently change the comparison.

The smallest fix is to let Scalar take one optional value and bind it as @Value on the command, with null as the default. Existing callers that pass only SQL stay untouched. The Policies UPDATE and the two SELECTs on Cleanup never mention @Value, so an unused parameter on them should be harmless to SQLite. That probably holds, but it is worth a check that System.Data.SQLite accepts an unreferenced named parameter. I'd rather bind one parameter than pass a dictionary or params array. The test only ever needs one value per statement, and a single named slot keeps every call site readable. A short comment on Scalar will say what @Value means.

One edge case: with no value given, AddWithValue receives null. That is fine as long as no statement refers to @Value without supplying it. Binding the timestamp as a string keeps the stored form identical to what DateTimeString produces. So the later equality check in the WHERE clause compares the same text as before, with no type affinity surprise.

The change touches only the helper and those two call sites; nothing else has to change. The test should still assert that the count of log rows at the old timestamp drops to zero after cleanup. With binding in place, that assertion tests the cleanup itself rather than the quoting.